The UI tests can only invoke handlers through reflection. Bugs that appear only when real input arrives, such as opening a combo box on its arrow and choosing with the keyboard, or clicking and then double-clicking a template row, go unreproduced. Tests need a way to send genuine mouse and keyboard input to a control and then assert on the form's state.

The test helper class already reads controls by name through reflection and calls private handlers like dungeonLabel14_Click directly. That skips everything X and Mono do between a physical event and the handler. The bugs I am chasing sit exactly there: a place chosen with Down and Return after opening the list on its arrow, and a click followed by a double-click on a grid cell. So I want a helper that converts a control-relative point to screen coordinates with PointToScreen. It then runs xdotool with "mousemove X Y" followed by the caller's command, waits for the process to exit, and pumps Application.DoEvents in a short loop so the forms process what X delivered.

I am using xdotool rather than synthesizing events with SendMessage or by invoking OnMouseDown. The point is to go through the real input path, and on Linux there is no user32 to lean on. The fixed pump of 40 iterations with 10 ms sleeps is a pragmatic wait rather than a condition. It probably needs tuning if a machine is slow. The file needs System.Diagnostics and System.Drawing imports. Tests using the helper should pin down the resulting text and row counts, for example НАКОВО with БАНАТСКА and two rows, and that the double-clicked template text lands in the sender.